The Judge methods on the percentage and colour-rejection process results are written in a roundabout way. Each starts a flag at true, ANDs in a single property and returns the flag. The presentable-data method also copies AreaResult into a local before reading it. This makes simple code harder to read and suggests more logic than there is. Please simplify these spots so the intent is obvious at a glance. Judgement outcomes and the presented rows, their labels, rounding and conditional entries must stay exactly as they are.

In PercentageProcessColorResult, Judge sets isValid to true, does isValid &= AreaResult.IsValidPercentage, and returns it. That always equals AreaResult.IsValidPercentage. ColorRejectionProcessResult does the same accumulation with RangeResult.IsValidCount. The pattern looks like room left for more checks, but each method has only one, so I return the property directly. If a second criterion is added later, a plain && expression is just as easy to extend. In GetSpecificNonShapePresentableData, the areaResult local only renames AreaResult, so I read the property directly throughout.

One edge case matters with that second change. Inlining the local means AreaResult is read several times instead of once. That is fine if it is a plain or stable property. If its getter computes or allocates, repeated reads could cost more or, in theory, return different instances. It is probably a simple stored result, but I need to check its definition before relying on that. I also need to check that AreaResult is non-null here. The old code would already have thrown on the first member access through the local, so inlining changes nothing in that respect.

Everything else stays as it is: the labels "Matched Area %", "Minimum Area %" and "Is Valid Percentage", rounding with PresentableRoundingDecimals, and the two extra rows that appear only when AttemptedColorRejection is true, with GetValueOrDefault giving 0 for nulls. Tests should cover a few things. Judge should return true and false to match IsValidPercentage and IsValidCount. The presentable data should hold three rows when rejection was not attempted and five when it was. The null rejection percentages should show as 0.